The detail rich-text height and the group-ID range used to build the add/remove list are tied to unrelated constants. Tuning the sealed snippet size or the column constant silently changes the printed snippet height or which rows are selected. Both should stay fixed.

In rtf_Detail_BeforePrint the snippet height is computed as CONST_SEALED_SNIP / 150, and a comment says this works out to 30 when the constant is 4500. Any change to the sealed snippet constant, which serves another purpose, would resize every detail snippet. Likewise, the loop over drRow adds a MasterDocTSID when groupID equals CONST_COL or lies strictly between CONST_COL * 10 and CONST_FLOATING_COL. The lower bound therefore drifts with CONST_COL. I will write the intended values directly: a height of 30 and a lower bound of 10. I am not adding new constants, because a name tied to either existing one would keep the coupling.

If CONST_COL is not 1, the lower bound moves and the selected rows change, so I need to confirm that 10 is the intended threshold. Both bounds stay exclusive: groupID 10 is excluded, 11 is included, and CONST_FLOATING_COL itself stays out. A test should pin down those boundary IDs, plus an equal-to-CONST_COL row. It should also check that the snippet height is 30 whatever CONST_SEALED_SNIP holds.